The tests for the sales reports (ReporteFacturas, ReporteFacturasTipoPago, ReporteNotaCredDeb) check today's figures only for sales made through Facturar. For credit/debit notes they only check notes of past days stored directly through the repositories. Nothing checks that a note a cashier actually makes today through the NotaCreditoDebito screen appears in ReporteNotaCredDeb with the right amount and raises the report total. The form's own path could break unnoticed. I want a test that covers this, so the note report stays correct for what cashiers really do during the day.

Right now the class covers today only through invoices made with Facturar, comparing the report against what the day held before. Note reports are pinned only on past days, through data written by the repositories the way NotaCreditoDebito writes it. That shows the report reads stored notes correctly. It does not show that the form itself stores a note the report can find. The gap is the live path: sell, return through the screen, then report.

I drive NotaCreditoDebito the way a cashier does, not through Sfe_NotaCreditoDebitoRepositorio, because the screen's save path is what needs pinning. As "cajero" I take the cashier number from Principal.CajeroHabilitadoDto and sell 3 of P001 with Vender. Then I open the form and wait until its _VentaDetalleDtos field is loaded. I type the invoice number into mtxtNroFactura and call LlenardatosGridViewCabecera. Next I select the first header row and fire dgwCabecera_CellDoubleClick, waiting for the lines grid. I select the first line, call LlenarDatosGridViewNota and press fbtnGrabar_Click. As the comment says, one unit of the line comes back. I take dgwNota emptying as the sign the save finished, with a longer wait of 60000 because saving may be slow. No message should be left in Sesion.Mensajes, since a message there probably means the save failed.

Today is shared with every other test in the run, and some of them may also make notes today. So I can't assert an absolute total. Before selling, I read the day's notes for this cashier and branch through GetNotasReporteAsync and sum MontoTotalDevuelto, treating a null result as empty. After the save I restart the session with Sesion.Iniciar(), open ReporteNotaCredDeb, and run Procesar for today filtered by the same cashier. Filtering by cashier keeps the baseline and the report on the same set. I still need to confirm that Procesar accepts a cashier argument the way I call it.

The test should pin two things. There is exactly one report row for the sale's NumeroFactura, and its MontoTotalDevuelto is 10. That is probably the price of one P001 unit, which I should confirm. Second, txtMontoTotal equals the baseline plus 10. Using Single catches both a missing note and a duplicated one. The helpers Campo, Filas and Monto, plus the reflective Sesion.Llamar, should already exist, but I need to check that the private member names match the form.

The class summary also needs rewording. It now says today's checks include a note made through NotaCreditoDebito, compared with what the day held before for the same cashier. No other code has to change.